Dragging an invoice from the invoice list onto a bank-statement line does not link it or book it paid. Users expect this drag to connect the payment to the invoice so they can reconcile bank files from the list itself.

In the invoice list, gridDaten_MouseMove starts DoDragDrop with the selected rows only once the mouse has left dragBoxFromMouseDown. Nothing on gridDaten ever sets that rectangle from a press, though, so the drag threshold never reflects where the user clicked. That is probably why the drag does not start reliably. On top of that, the drag is offered as Move, and the bank-line grid probably accepts only Copy, just as the file drop in the test uses Copy. So I will wire gridDaten.MouseDown in the designer to a handler that centres a SystemInformation.DragSize box on the press point, and I will switch the drag effect to Copy.

While I'm in this code, dataGridView1_CellFormatting reads column names from gridDaten instead of dataGridView1, which is wrong and risky when the two grids have different column counts. I'll fix that as well.

A test should import a bank file dropped on the details grid, drag the invoice onto the line it creates, and check that the two are linked and the invoice is booked paid.